Today a download that fails leaves an empty file under the target name. A later attempt to fetch the same file is then refused with 404, so a retry cannot succeed until someone deletes the file by hand. If the save folder cannot be used, the error escapes instead of reaching listeners as the usual -1. When the server sends no length, a complete download is never reported as finished and the data stays under its temporary name. Failures should clean up after themselves and be reported the normal way, and downloads of unknown length should complete.

Right now `fstmp = File.Create(save_Path + fileName)` runs before the first `try`. If the save path is bad, the exception is never caught, so listeners never get the -1 that the "save path is invalid" catch is meant to send. Even when creation works, none of the failure paths close or delete that empty file. Per the behaviour described, a later download of the same name is refused with 404 because the file already exists. Separately, when `fileLength` is -1 the percentage is never computed, so `processDownLoad` never equals 100. That means the temporary file is never renamed and no status is sent. The 405 path also fires its event without setting `processDownLoad`, so the state does not show that the download failed.

I'll move the create call into the `try` so a bad folder is handled by the existing catch. I'll add one helper that closes `fstmp` and deletes the placeholder, and call it from each catch that reports -1. Because it is called from several places, a shared method is better than copying the close-and-delete into each one. The helper has to skip a null `fstmp`, which happens when creation itself failed. It also has to skip the case where `processDownLoad` is 100, because by then the finished file sits under that name. In the final catch I call it before `processDownLoad` is set to -1, so an exception raised after reaching 100 still keeps the finished file. For unknown length, I'll treat any written data (`fs.Length > 0`) as complete and set 100 so the normal rename runs. That assumes a server without a length sent everything, which is an accepted risk. On the 405 path I only set `processDownLoad` to -1 and leave the placeholder alone.

Tests should cover four cases. An unusable save folder reports -1 and does not throw. A connection or read failure leaves no file at the target name, so a retry is not refused. A response with no length ends at 100 with the file renamed. A successful download keeps its file.